The SAVE_RMSSCAN branch uses vague local names, `list2` for the deserialized scan records and `text` for the XML path handed on to the data layer. That makes the block hard to follow and its comments harder to check. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same file read, same XML output, same value passed to `setrmscatlookup`.

In the SAVE_RMSSCAN branch the uploaded file named by `rmscat.tcoldchequeno` is resolved through `GetDownloadFilePath`, read, decompressed, and deserialized with an `as` cast into a list of `Model.regofsec`. That list is written out by `XmlFileWriter.ListToXml` under "testdocGetscan". A string built from `bllBase.getDownloadPath()` plus "/testdocGetscan.xml" then replaces `tcoldchequeno` before `dalTerminal.setrmscatlookup` runs. The problem is naming only. `list2` and `text` say nothing about their contents, and the comment about the null-on-wrong-type cast has to refer to one of these opaque names. I'll rename them `scanRecords` and `scanXmlPath` and update the comment that mentions `list2`.

This is purely local, so nothing outside the method changes. I'm not restructuring anything. The unused initial `new List<Model.regofsec>()` and the unused `data` table stay as they are, so the diff stays a plain rename that's easy to verify. Every edge case stays as it is: a path outside the download folder still throws `ArgumentException`, and content of another type still leaves the list null. A test, if any exists, should pin down that `setrmscatlookup` receives `tcoldchequeno` set to the download path plus "/testdocGetscan.xml".